In multi-port mode, pressing download does nothing: it visits every port but never sends the hex file to any device. Each checked port that is open should connect and receive the chosen hex file, with all ports running in parallel so one slow board does not hold up the rest. Progress should be reported per port, and any failure should show in that port's row.

Right now `DownloadToDevice` loops over `m_lsCCom` with an empty body, so nothing reaches the boards. I'll walk the list with a running index so each `CCom` lines up with its row in `listViewMain`. This assumes the rows and the port list stay in the same order, which I should confirm. Unchecked rows and ports where `IsOpen()` is false are skipped.

I'll start one background thread per port instead of downloading them one after another. A serial loop on one worker would be simpler, but it would make the total time grow with the number of boards. Making the threads background means they won't keep the app alive on exit.

Each thread does the following:
- Calls `Connect` and then `DownloadHexFile`.
- Reports progress through `GetOperationInfo`, keyed by the port number. I get that number by parsing `m_StrPortName` after its first three characters, which probably means names must start with "COM".
- On any non-zero result, uses `BeginInvoke` to write "Download failed: " plus the mapped message into sub-item 4.

A row for an opened port may not have a Status sub-item yet, so I add one when there are fewer than five. I still need to check that `GetOperationInfo` marshals onto the UI thread itself.

Tests should cover:
- unchecked or closed ports are ignored;
- two checked ports download at the same time;
- a connect failure puts the error text in the right row without throwing on a missing sub-item.